The constructor of ToEaDBConversionData reads the connector type and association-end kind into locals named `_s` and `_sep0_1`. These names say nothing about what they hold, so the code is harder to read and review. The locals should have descriptive names, and the constructor's behaviour must stay exactly as it is now.

The constructor reads the "UML_ConnectorType" info tag into `_s` and the "UML_AssociationEnd_Kind" tag into `_sep0_1`. It replaces null or empty values with an empty string and assigns the results to ConnectorType and SubType. The comment already states the guarantee that neither property is null after construction. The only problem is that the local names hide which tag each value comes from. I'll rename them to `connectorType` and `associationEndKind`, matching the tag names.

I considered collapsing each block into a null-coalescing expression. I'm not doing that: string.IsNullOrEmpty also covers the empty case, and a pure rename keeps the change easy to check. The new names are method-local, so nothing outside the constructor needs updating. I shouldn't touch the conditional block that follows. If a test exists, it should confirm that a missing or empty tag still gives an empty ConnectorType and SubType, and that present tags pass through unchanged.